When a soldier drops objective cargo into the retrieval container, the item is released at the drop point but is not attached to the container. When the container then moves, the item stays behind or drifts out of its slot. Loaded cargo should travel with the container, wherever it goes.

Today the delivery path computes `containerCargo` and calls `ReleaseCarriedRecord` with the drop point and the stored position. For a cart, the stored position is the cart's own position. The carrier's extraction run is then cancelled. Nothing ties the released `prop` to the container. Its placement is fixed in world space while the container may keep moving. In the same pass, the manager starts posing held props on the soldier's hold point and begins a release glide toward `at`. That probably makes it more visible that a loaded item is never parented.

The fix I want is to set `prop.parentObject = transform` after the release, only when `containerCargo` is true and `prop` is non-null. The staged-at-rendezvous case is left unparented. I still need to confirm that `transform` here is the container and not some other object, and that the release glide does not fight the parent pose. A test should pin that cargo loaded into the container follows it when the container moves, while rendezvous-staged cargo stays put.